Two entries in the Quantum discrete module reference list show the wrong part number. The 24 V DC 6x16 sink input module appears as "140 DAI 364 00" instead of "140 DDI 364 00". The intrinsically safe digital input module appears as "140 DDI 330 00" instead of "140 DII 330 00". Users who look up or pick these modules by reference see a catalogue number that does not exist or that names the wrong family. This can mislead configuration and ordering. The two references need to match the real part numbers. Their descriptions stay as they are.

The discrete module table is built as a list of KeyValuePair<string, string> entries. Each key is a Quantum catalogue reference and each value is a localized description from LanguageSpecificResourceLoader.Dictionary. Two keys do not fit their descriptions. "140 DAI 364 00" is paired with DC_INPUT_24V_DC_6x16_SINK. DAI is the AC input family, and this entry sits among the DDI entries, so it should be "140 DDI 364 00". Its output counterpart, "140 DDO 364 00" with DC_Output_24V_DC_6x16_source, already follows that pattern. "140 DDI 330 00" is paired with I.S._DIGITAL_INPUT, yet the matching output right below it is "140 DIO 330 00". The input should therefore be "140 DII 330 00". These look like typos in the reference strings, not mistakes in the resource keys.

The fix is to correct the two key strings in place. The description keys stay as they are, so translations are untouched and the list order does not change. I could rename the resource keys, or add the corrected references alongside the wrong ones for compatibility. Renaming the keys would be wrong, because the descriptions are already correct. Keeping the bad references would leave fictitious part numbers in a user-facing list.

Some edge cases need care. Neither corrected reference should already exist elsewhere in the list. If one did, a lookup that assumes unique keys could behave oddly, so I'll scan the rest of the list for "140 DDI 364 00" and "140 DII 330 00". After the fix, "140 DDI 330 00" no longer appears in the table. I also need to search the project for the old strings "140 DAI 364 00" and "140 DDI 330 00". Any stored configuration, comparison, or second table that matches on them would stop resolving after the rename and would need the same correction or a migration. I can't assume nothing else uses them.

A test should build the discrete list and check three things. "140 DDI 364 00" maps to the DC_INPUT_24V_DC_6x16_SINK description. "140 DII 330 00" maps to I.S._DIGITAL_INPUT. Neither old reference is present. A general check that every key in the list is unique would also catch similar slips in the future.